Adding a movie from the AddMovie form is unreliable when director or actor photos are downloaded, and when the app runs where "/" is the path separator. The downloaded picture is read straight off the network, and the photo files are written to paths joined with backslashes, so on such systems they do not land inside the Photos folder. The folder saved for the new title also does not always match the folder the form works with. Adding a title should keep each photo under Photos, record the right folder, and be testable end to end.

When a new title is saved, AddMovie looks up the director and each actor. If it has a photo URL ending in jpg or gif, it loads the picture into picActor with Image.FromStream(wc.OpenRead(url)). It then saves the picture as strInstallPath & "Photos\" & "Director"/"Actor" & id & extension and writes the width, height and URL into tblDirectors or tblActors. The same pattern appears in six places: director with strPreImage (jpg and gif), director with strImage (jpg), and the matching actor branches.

The stream handling is the first problem. Image.FromStream expects the stream to stay readable for as long as the image lives, and it works best with a seekable stream. The response stream from OpenRead is neither kept nor disposed by anyone, and it cannot seek. Reading the whole response with wc.DownloadData and wrapping the bytes in a New IO.MemoryStream gives GDI+ a seekable, in-memory source that lives as long as the image and leaves no open connection behind. That is simpler than keeping and closing the network stream by hand, and it matches what I am doing in ImportCover and the allocine cover lookup, so all image downloads behave the same way.

The second problem is the separator. A literal "Photos\" works on Windows, but where "/" is the separator the backslash becomes part of the file name. The file then lands next to the Photos folder rather than in it. Switching the Save calls to "Photos/" works on both systems, because Windows accepts forward slashes too. The same goes for the Image.FromFile calls in the other AddMovie part and for the cover-folder parsing, which now cuts at "/" (OpenCoverFile.FileName is expected to use "/" there). The nvcImage value in the UPDATE statements still builds its string with "Photos\". I am not touching that in this step. Whether the stored path should match the saved one needs its own look, since other screens read it back. The DownloadFile targets in the other AddMovie part also still use "Photos\" and deserve the same check.

The title insert currently stores SelectVideoFolder.SelectedPath in nvcFolder. That only has a value if the user went through the folder dialog, yet the form already works out a folder in strFolder, probably from that dialog or from the cover location. Using strFolder, still trimmed to 255 characters and passed through SecureSQL, keeps the stored folder the same as the one the rest of the save logic uses. I should confirm that strFolder is always set before this point, so that nothing reaches the insert uninitialised.

Edge cases include a photo URL that returns an error or non-image bytes. DownloadData throws a WebException in the first case and FromStream throws in the second, much as OpenRead-based loading could fail before. I should check that the surrounding error handling still catches both. The extension checks on the last three characters stay as they are, so a "jpeg" or "png" URL is still skipped.

For tests, the new ManageTests suite drives the form through a fresh install. A test that fills a title (cover, genre, director, year, two actors) and saves it should pin down several things: photo files appear inside the install's Photos folder under the Director<id> and Actor<id> names, tblTitles.nvcFolder holds the expected folder, and adding a title with no cover selected does not fail. Covering that last case also exercises the empty-cover guard added to the edit path.